In the logging wizard's filters dialog, an appender with a filter type the wizard does not support loses that filter when the user clicks New. The unsupported filter should stay in the list, with the new filter added after it, so existing configuration is not silently replaced.

In the filters form, the branch guarded by `!m_cmbFilterType.Enabled` handles the case where the type combo was disabled, probably because the selected filter is of an unsupported type. That branch sets `m_cmbFilterType.SelectedIndex = 2` and re-enables the combo. Changing the index probably fires the type-change handler. That handler treats `m_currentFilter` as the filter to convert, so the unsupported filter gets replaced rather than left alone. The fix is to clear `m_currentFilter` before the index change, so the handler has nothing to swap out. I prefer this to suppressing the event or adding a flag, because it is a single assignment at the point where the intent is clear. The handler's null path still needs a look to confirm it simply does nothing for an unselected filter.

The test writes a config whose FileAppender carries a LoggerMatchFilter. It opens the filters dialog for that appender, clicks New and reads the list. It should find exactly "UnsupportedFilter" followed by "StringMatchFilter", which pins down both that the old entry is kept and that the new one is appended.